The friend-delete reply handler still reads its packet through the old readI/readL accessors, while the other friend and partner commands are moving to the pop-style packet accessors. It should read the same reply fields, in the same order, through the same accessors as its siblings. Otherwise the packet-reading code is inconsistent and this handler may break once the old accessors are retired.

Right now FriendRequestDeleteCommand starts the encrypted packet and reads an int result. On SUCCESS it reads a long uuid and then an int todayFriendDeleteCount. It stores the count on Network.Instance.GetMyInfo(), logs both values, and hands the uuid to CallbackServerResponse so receivers know which entry went away. The handler itself works. The trouble is that it uses readI/readL, while the friend list, find, accept, requested, recommend and add commands are all being moved to popInt/popLong and related calls. I want one reading vocabulary across these commands. Keeping an alias or a local wrapper would just leave two styles in place.

Order and width are what matter here. The uuid must still come before the count, as a long and then an int, or the stored delete count and the callback uuid would come from the wrong bytes. I'm only swapping the accessors. The branching and side effects stay exactly as they are. A test should feed a SUCCESS reply with a known uuid and count, then check that the callback receives that uuid and that GetMyInfo() holds that count.